When the KMatrix importer converts a physical invalid value to its coded form, integer signals currently keep the unrounded double, while float signals get rounded to a decimal. That is backwards. Integer types should be rounded and float types left unrounded, so imported invalid values are correct.

The branch that keeps the raw quotient (physInvalidValue − n0) / n1 as a double is taken when dataType is SIGNED or UNSIGNED. Every other type falls into the else path, which calls Math.Round and Convert.ToDecimal. So integer signals end up with fractional coded values, and Single/Double signals get forced to whole numbers. The comment on the first branch says "Integer types keep the unrounded double," which records the same inverted intent. The fix is to make the first branch test EDataTypes.Single or EDataTypes.Double and let the else handle the rest. Listing the two float types and sending everything else to rounding is better than adding more integer cases, because any other coded type is probably integral. Both comments need updating to match.

Edge cases: Math.Round uses banker's rounding, so 2.5 becomes 2. When n1 = 0 the quotient is infinite or NaN, and Convert.ToDecimal throws, so the integer result stays at its fallback. In the float branch the same quotient is probably stored as is, but that still needs a look. Tests should pin down three things: for the example phys 255, n0 −40, n1 0.5, a float type gives 590.0 as a double and an integer type gives 590 as a decimal; a fractional quotient such as 2.5 rounds to 2 for integers and stays 2.5 for floats; and n1 = 0 behaves as expected in both branches.